The charter settlement form opens SQL data readers and never closes them. This happens when it loads the summary totals, searches pending charter records by ID and by bus unit, and clears the temporary settlement table before printing. Open readers keep connections and cursors busy. After a few searches, or when an INSERT or DELETE runs while a reader is still open, the form probably starts failing with "already an open DataReader" errors or runs out of pooled connections. Every reader the form opens should be released once it is finished with, on every path, including when a record is already being settled.

Each query in this form goes through MyFunction.GetSqlDataReader. The form reads the result and then drops the reader without closing it. The summary method reads one row into tbAgencyFeesCount, tbSettlementCount and the other totals, and leaves rs open. The two search handlers loop over rs. For each charter record they open a second reader, rs1, to check whether ts_CharterTemp already holds it. If it does not, they run an INSERT through GetSqlCommand. Neither reader is ever closed. The settlement step does the same: it loops over rs and issues a DELETE per row, then moves on to printing with rs still open.

The cause is plain resource leakage. Whether GetSqlDataReader hands out a shared connection or a fresh one still needs a look. Either way an unclosed reader holds its connection until the garbage collector gets to it. If the connection is shared, opening rs1 or running the INSERT while an earlier reader is still open on it is the classic open-DataReader failure. The rs1 leak is the worst, because a new rs1 is created for every row of the outer loop.

I will close each reader at the point where its data has been consumed. For rs1, that point is just after the Read check, in both branches. In the no-conflict branch rs1 has to be closed before the INSERT runs. In the no-conflict branch nothing after the Read check uses rs1; the INSERT values come from rs, so closing it early costs nothing. For the outer rs in each search, and for the reader in the deletion loop, I close it right after its loop ends. That comes before view() is called and before the print dictionary is built. The summary reader gets closed after the if block that fills the text boxes.

The ID search has an early exit. When a conflicting record is found, it shows the message and stops at once, and the comment says rows gathered earlier stay in the temp list and are still shown. On that path I close both rs1 and rs before leaving. The after-loop rs.Close() may then run a second time on an already closed reader, which SqlDataReader allows. The bus-unit search keeps its different behaviour: it shows the message and carries on. There only rs1 is closed per row, and rs stays open until the loop finishes. I am not changing either of those flows.

I considered wrapping each reader in a using block, which would also cover exceptions. Here that means re-nesting loops that contain early exits and long INSERT strings. The same leak is being fixed with explicit Close calls in the luggage, sell and check-ticket forms, so matching that style keeps the work consistent and small. The gap is that an exception thrown mid-loop, for example from the INSERT, would still leave a reader open. That is worth a later pass, but it is not what is breaking day-to-day use.

A test should run the ID search and the bus-unit search repeatedly in one session and confirm that no open-reader or pool-timeout error appears. It should hit the conflict branch in both searches: the ID search should stop and still show the earlier rows, and the bus-unit search should continue. It should also confirm that settlement deletes every temp row and then prints without error.